Three gameplay bugs need fixing. First, a level can generate with none of the four inner rooms open. The goal then has nowhere to go, and the level start never finishes. Second, the player's weapon, a standalone weapon and enemy guns all aim at the wrong angle whenever the target is diagonal. Straight up or sideways looks fine, but 45° comes out skewed. Third, after "GAME OVER!" the dead player can still reach the portal and win. The inner ring should always hold the goal, aim should follow the real direction, and a dead player should not win.

The generator in LevelGenerate turns tiles on at random and counts them in numberGenerated. Nothing guarantees that any of Tiles[1] through Tiles[4], the inner ring, ends up active. The goal seems to need an active inner room, so a run with all four off probably keeps searching and Start never returns. Right after the random pass, I'll check whether all four are inactive. If so, I'll force one of them on with Random.Range(1, 5), whose integer form excludes the top bound, and bump numberGenerated to keep the count honest. I prefer this to rerolling the whole level because it is bounded and leaves the rest of the layout alone. The test loads level 1 with numberGenerated preset to 25, runs Start under a 5-second timeout, and asserts exactly one active goal tile in ring 1.

The aim bug comes from doing angle math in viewport coordinates. Those are normalized to 0..1 on each axis, so a non-square screen stretches one axis and skews every diagonal angle. WeaponController, EnemyController and the player path all feed viewport points into AngleBetweenTwoPoints. The player also pairs a viewport weapon position with mousePosWorld, which is probably in a different space altogether. I'll switch all of them to WorldToScreenPoint and compare against Input.mousePosition directly, because pixels are square. The test helper Game.Aim then reduces to WorldToScreenPoint. The existing weapon test aims straight up, which hides the distortion. I'll change it to a diagonal and expect 45, and add diagonal checks for the player (135) and the enemy (around 45).

For the dead player, the game-over branch hides the renderer and the weapon, but the hitbox stays live, so a portal touch still triggers a win. I'll disable thisHitbox there. The test spawns a portal on the dead player and checks that winText stays empty.